When the current culture uses a comma as decimal separator, the config default value that replaces an out-of-range entry loses precision: the default is rounded to the culture's standard number of decimals, so something like "0.125" comes out as roughly 0.13. The default should keep its exact value, only with culture-appropriate separators.

In the out-of-range branch, DEFAULT_VALUE is parsed as en-US into defaultValue, turned into a string in the current culture, and parsed back into formattedvalue. The culture-specific text is then probably what ends up in VALUE, as the comment's "12,5" example suggests. The string step uses the "N" format, which rounds to the culture's NumberDecimalDigits (commonly two) and inserts group separators. Any default with more decimals is silently rounded before it is parsed back, so the value we write is not the configured default. NumberStyles.Any tolerates the group separators, so rounding is the real defect.

I'm switching the format to "R", which gives a round-trippable representation with no grouping and no forced rounding. It is the smallest change that keeps the existing parse-back and separator check intact. "R" can produce exponent notation for very large or small values, and NumberStyles.Any accepts exponents, so the parse should still succeed. The comment describing the format also needs updating. A test should run under a comma-decimal culture with DEFAULT_VALUE "0.125" and check that the full value survives rather than a rounded one. It should also cover a value in the thousands, such as "1234.5678", and a negative value.